The Wi-Fi settings view model no longer builds against the shared device library. Its WebSocket topic, the Wi-Fi connect-state values and the access-point states it uses have been renamed there, and a callback-based call it makes has a different shape now. Until it builds, the Wi-Fi page can't be shipped. Once it does, it should still react to Wi-Fi connect-state pushes from the device as it does today: success, failure, disconnect, failed disconnect and wrong password should show the same outcomes in the list and in the connect wait.

This view model subscribes per device serial number to the Wi-Fi connect-state topic through WebSocketManager. The handler checks that the incoming topic string equals the enum member's ToString(). It deserializes a WSMessage<WSNetworkWifiState> and finds the matching WifiConfigInfo in CurrentWifiList by WifiAccountName. It then maps the device's WifiConnectState onto an AccessPointState. CheckDeviceConnection then busy-waits, within maxWaitingTime of 15 seconds, for that entry to become Connected (true) or a password error or failure (false). Dispose unregisters the handler with the remembered serial number and WsHandlerTag.

The code uses MessageTopic.WIFI_CONNECT_STATE_CHANGED, WifiConnectState members such as CONNECT_SUCCESS and PWD_ERROR, and AccessPointState members Connect_Fail, Saved and PWDError. None of these exist under those names any more. The shared enums now use wifi_connect_state_changed and the WIFI_CONNECT_STATE_* and WIFI_DISCONNECT_STATE_* names, and AccessPointState has Failed, Configured and PasswordError. The sibling Wi-Fi view model is being moved to the same names, so I follow the same vocabulary. I am not adding aliases or a local translation layer. The topic name is not just a label. The handler compares the incoming topic with ToString(), so the member name must be the exact string the channel delivers. An alias with a different spelling would register but could silently never match.

The mapping stays one to one. Connect success goes to Connected, and connect failure to Failed. A failed disconnect also goes to Failed, as the existing comment says, so a waiting CheckDeviceConnection stops with the password-error text. The password error goes to PasswordError. Disconnect success goes to Configured. I keep the meaning this page had, a known but not connected network, rather than copying the sibling. The sibling maps disconnect success to Disconnected, and I'll check that Configured really is the intended state here. Any other value still falls through to the existing else branch.

There is also the call that starts the connect request and reports "接口返回【失败】" with result?.Code. It passes a trailing null after its callback, and the callee probably no longer takes that parameter. I drop the argument rather than pass something new, because null was its only value here. I still need to confirm the callee's default does what null did.

Beyond this file, all other users of these enum members have to move too. That includes the other Wi-Fi view model. The cloud-binding topic renames are also touched by the same shift. XAML converters, style triggers or resource keys that bind on the old AccessPointState names as strings probably need a look, because they would not fail at compile time. The doc comment on CheckDeviceConnection names the old states, so it gets the new names as well.

A test should feed each WifiConnectState value through the handler with a matching WifiAccountName and assert the resulting AccessPointState. Disconnect failure should land on Failed, and disconnect success on Configured. It should check that CheckDeviceConnection returns true on Connected and false on PasswordError or Failed, and that it sets ConfirmPasswordError in the false case. One more check should send a message whose topic string is exactly what the device sends. It should confirm the ToString() comparison accepts that string and still ignores other topics. Register and Dispose should add and remove the handler under the same serial number and tag.